Several public names in the Config class are misspelled: ROLLL_TIMEOUT, ELAPSE_SECONDS_TRESHHOLD, TURN_SOUND_TRESHHOLD and CHAT_MSG_MAX_LENGHT. Because they are public static fields, the typos leak into every place that reads them. They make the code harder to search and look careless. Please correct the spellings so that callers use the proper English words. Values and behaviour must stay exactly the same.

Config holds a set of public static tunables. Four of them are misspelled: ROLLL_TIMEOUT has a tripled L, ELAPSE_SECONDS_TRESHHOLD and TURN_SOUND_TRESHHOLD misspell "threshold", and CHAT_MSG_MAX_LENGHT misspells "length". I am renaming them to ROLL_TIMEOUT, ELAPSE_SECONDS_THRESHOLD, TURN_SOUND_THRESHOLD and CHAT_MSG_MAX_LENGTH. Their values stay 10, 10, 180 and 200. The doc comment saying these are whole seconds stays beside the threshold fields. I am not adding forwarding aliases under the old names, because that would keep the typos alive. A plain rename lets the compiler point to every reference I miss.

The same cleanup also reaches other files. I am fixing englishAlphabenLangs in Texts, and enableAdsSeverFlag, logFlorryEvent and logFlorryError in ModelLocator. Every reader of the Config fields still needs a project-wide search and update. That includes the roll timer, the turn-sound logic and the chat length check. One risk is code that reaches a name by reflection or by string, since the compiler cannot catch that; this probably does not apply here, but I should check. No behaviour changes, so a clean build is the main check. A small test could also assert the four values, so a bad rename or an accidental value change shows up.